In the SMS client, the completion callbacks for the non-blocking send operations report through members with unclear two-letter names (ip, iq, ir, it, iu, iv, iw, ix, iy). This covers the custom-number text send, the multiple-text sends and the picture-message sends. A reader cannot tell which completion event each callback raises, or whether it is the one a caller subscribed to. Each callback should check and raise the public Completed event named after its own operation. The reported values and the existing null behaviour should stay the same, so that the completion path is readable and clearly linked to what callers attach to.

Each On…OperationCompleted method in this client follows one pattern. It checks whether a member is non-null, casts arg to InvokeCompletedEventArgs, and invokes that member with this and an operation-specific arguments object. The sends that return a value use typed arguments built from Results, Error, Cancelled and UserState: SendTextMessageWithCustomNumber and the four picture-message variants. The four multiple-text sends return nothing, so they use a plain AsyncCompletedEventArgs with only Error, Cancelled and UserState. The member being checked and invoked is named ip, iq, ir, it, iu, iv, iw, ix or iy, and nothing in the name ties it to its operation.

Callers attach handlers to events named after the operations, such as SendPictureMessageCompleted or SendMultipleTextMessagesWithPIDCompleted. The trouble is that nothing at the raising site shows that ix belongs to SendPictureMessageWithDynamicHeader. To confirm the mapping you have to cross-reference declarations. If a letter were ever paired with the wrong operation, a handler would receive another call's result or never fire at all, and nothing would make that obvious. I still need to confirm that each descriptive event is declared on the class with the exact name and delegate type I'm about to use. If any two-letter member is separate storage rather than that event's backing, then today's subscribers are probably not being notified at all.

The fix I want is to have each callback test and raise the event named after its own method: OnSendPictureMessageOperationCompleted uses SendPictureMessageCompleted, and so on for all nine. I'm keeping the rest of each callback the same. It still does a single null check, it still builds the same arguments object from the same fields, and it still passes this as the sender. I'm not adding a local copy of the delegate or reworking the pattern here, because every other callback in these clients is written the same way. Changing only this one name keeps the group consistent. The sibling clients raise their completions through two-letter members such as cx and cy in the same way.

Behaviour at the edges stays the same. When nobody has subscribed, the block is skipped. The outcome is then discarded, including any Error, so a caller who attached nothing never learns that a send failed. The comments in the sibling files say the same. This rename doesn't touch that. The typed arguments still receive the whole Results array, and the void sends still ignore Results.

The explanatory comments in the related files describe the raising member by its two-letter name. One example is "If iq is null the outcome is dropped", and another is the header note about "the matching two-letter member". These must be reworded to name the Completed event, or they will describe code that no longer exists. I'll search the project for any remaining reads or writes of ip through iy. If those were separate fields, their declarations and any subscription code that used them also need to go or be redirected.

A test should subscribe a handler to each of the nine events and drive the matching …Async call against a stubbed endpoint. It should assert that the handler fires once, with this client as the sender, the right argument type and the supplied user state. For the picture sends it should also check that the returned value reaches the handler. A second case should make the stub fail and assert that the handler sees the error in Error and that nothing is thrown. A third case should leave the event unsubscribed and check that completion runs without an exception.